Each carrier integration reports shipment-preparation and label-download results with its own set of status names. For label preparation, DPD uses BladWeryfikacjiDPD and PrzygotowanieOK, GLS uses Blad_Walidacji and OK, Packeta uses NieUtworzono, and Poczta Polska uses BLAD_KOMUNIKACJI. Code that handles results from every carrier cannot treat the same kind of outcome the same way. The DPD print-format names also do not match what they produce. LaserA4, for example, gives a label-printer PDF. The DPD integration should report the shared, carrier-neutral outcomes, and its format choices should be named after the output they produce.

The DPD client sets statuses in several places, and each uses a DPD-specific value. A failed recipient e-mail check, a rejection from DPD, a `FaultException<DPDServiceException>` and a plain `FaultException` all set `StatusPrzygotowaniaListu.BladWeryfikacjiDPD`. A successful registration sets `PrzygotowanieOK`. When DPD answers without a waybill the status is `NiePrzygotowano`. Both label paths report `StatusPobraniaEtykiety.PobranoEtykiety` or `NieUzyskanoPliku`. Every other carrier invents its own spellings, so the shared model is probably being collapsed into a single vocabulary, and DPD has to move onto it along with GLS, Packeta and Poczta Polska.

For preparation, the errors DPD gives back map to `BladLogikiBiznesowej`. That covers the e-mail check, a non-OK response status and both fault catches. The "no waybill returned" case maps to the generic `Blad`, and success maps to `PrzygotowanoList`. The other carriers map the same way: GLS's currency check and Packeta's country mismatch become `BladLogikiBiznesowej`, and their successes become `PrzygotowanoList`. I thought about sending the `FaultException` branches to `BladKomunikacyjny`, which Poczta Polska uses when no answer arrives at all. But a SOAP fault is an answer from DPD, not a dropped connection. Keeping both fault branches on `BladLogikiBiznesowej` also preserves today's behaviour, where they already share the status of a DPD rejection.

For labels, success becomes `Pobrano` and every failure becomes `Blad`. That includes the generic exception catch in both label methods.

`FormatWydrukuDpd` is the trickier part. Today `LaserA4` produces LBL_PRINTER with PDF, `PlikPdfA6` produces an A4 page with PDF, and `ZebraPrinter` produces LBL_PRINTER with ZPL. The names describe the device or the intent, and the first two even contradict their output. I am renaming them by result: `Etykieta`, `A4` and `Zpl`. The branches have to keep exactly the same page and doc-format pairs, so only the names change. The `Rodzaj` assignment still picks ZPL only for the ZPL format and PDF for everything else, now as `RodzajPlikuEtykiety.Zpl` and `Pdf`. Any format value outside the three still leaves both output fields at their enum defaults and still gets `Pdf` as its `Rodzaj`. The comment above the branches still speaks of ZebraPrinter, so its wording needs a look.

Because the enums live in the shared model, every caller that compares against the old DPD member names breaks when those names go. That covers UI code, persistence, and any stored integer values if the enums are saved numerically. All of these still need a look. Stored or configured `FormatWydrukuDpd` values matter most: if they are stored by name, `LaserA4` has to map to `Etykieta`, not to `A4`, or users get A4 sheets instead of labels.

Tests should check that each of the three formats yields the same page format, document format and `Rodzaj` as before the rename. They should check that a response with empty `documentData` gives `Blad` plus the "DPD nie zwróciło etykiet" message. In preparation, tests should check that a successful package gives `PrzygotowanoList` with `NumerListu` taken from the first parcel's waybill. A missing waybill should give `Blad`, and DPD rejection, e-mail failure and both fault types should give `BladLogikiBiznesowej`.